The Outlook calendar code logs failures by constructing an `ExceptionLogger` inside its catch blocks, and each time it stores the result in a local `el` that is never read. This pattern appears throughout the calendar loading and searching routines and in the free/busy code. It produces unused-variable warnings and makes readers wonder whether the logger object was meant to be used afterwards. I want these spots tidied so the warnings go away and the intent is plain. Every failure must still be logged exactly as it is now.

Today every catch block in this file does the same thing: it creates an `ExceptionLogger` with either the caught exception or a new `Exception` carrying a fixed message, and assigns it to a local `el`. Examples of those messages are "Unknown Exception Iterating MAPI Folders in LoadCalendars()" and "Exception Releasing COM Object in FindCalendars()". Nothing reads `el` afterwards, so the logging must happen as a side effect of the constructor. The assignment is dead. It triggers unused-value diagnostics and suggests a later use that never comes. The free/busy file that goes with this one has the same pattern in two catch blocks, including the per-item catch whose comment says only that item is skipped.

C# accepts an object creation expression as a statement on its own. The simplest fix is therefore to drop the declaration and keep the bare `new ExceptionLogger(...)` call in each place. I could assign to a discard instead, or wrap the logging in a static helper. A helper would also change every call site's shape and would be a different API. The bare constructor call is the smallest edit, and it keeps the call sites looking the way readers of this code already recognise.

What must not change is which exception reaches the logger and when. I keep each argument exactly as it is: the caught `ex` in the typed catches and the same literal messages in the untyped ones. I keep the catch ordering and nesting too, including the catches inside the `finally` blocks around the COM release calls. Control flow after logging stays the same. `LoadCalendars()` still returns `calendars`, and the free/busy code still skips only the failing item. I have to apply this in both files so no `el` pattern is left. A quick search for `ExceptionLogger el` afterwards would confirm that.

This is a behaviour-preserving cleanup, so a test should check that the logger is still invoked. Forcing a failure while iterating folders, or on one free/busy item, should still produce a log entry with the same exception or message text. In the free/busy case, the remaining items should still be processed. The build should also no longer report unused-variable warnings for these lines.